When I create or update a calendar item or task through the Exchange actions, the dates I type (start time, end time, start date, due date) are sent exactly as entered. They are in my local culture's format and local time, so the server can misread them or shift the times. I want these date fields sent in a form the server understands unambiguously, converted to UTC.

Right now `Values` in `ExchangeMailbox` maps each property to its column name and copies `property.Value` straight through. For the date columns, StartTime, EndTime, StartDate and DueDate, that string is whatever the user typed in their culture, with no time zone. A server expects an ISO dateTime, so a value like "03/04/2024 10:00" is ambiguous or gets rejected. The fix belongs in the shared base class so that both mailbox clients get it. I will keep the date column names in one protected static array, `DateColumns`, and match it case-insensitively since column names come from users. A matching value goes through `Convert.ToDateTime`, which parses in the current culture. Then `ToUniversalTime` runs, and the result is formatted as "yyyy-MM-ddTHH:mm:ss.fffZ" with the invariant culture. Everything else still passes through untouched.

`WebdavClient` also needs to mark these properties as dateTime.tz when it writes them, and it can reuse the same array. An empty or unparseable date will now behave differently: null probably becomes `DateTime.MinValue`, and garbage throws a FormatException. That needs a look. A test should pin down culture-specific input producing the UTC ISO string, case-insensitive column matching, and non-date values passing through unchanged.